The side-object building class that editor code calls has an unclear name that says nothing about its purpose, which makes the editor scripts hard to read and maintain. It should have a descriptive name, and every editor call site should use it, with side-object behavior left unchanged.

Today the editor code reaches side-object logic through the class OQQOCODCQD. That covers preparing soDataExt lists with OQCOQCCCCQ, activating an object with OQDQQQQCCC, deactivating it with ODCDOODDQC, rebuilding with ODCCQDQODD and OCCDOQCQDO, and fetching names with OOCOQCDODQ. Here, when soDataExt is set up, OQCOQCCCCQ runs and then OQDQQQQCCC runs for each active entry. The class name tells a reader nothing about what it does. I am renaming only the class, to ERSideObjectBuilder. I am keeping the method names so that this stays a pure rename with no change in behavior. Renaming the methods as well would be a larger and riskier step, and I would rather do it separately.

The class sits in the EasyRoads3Dv3 namespace. One call site uses the fully qualified form, so that one needs the namespace-qualified new name. The comment that mentions ODQCQODOOQ should change too. Other editor files make the same calls, so every reference has to be updated together. A search for the old name should return nothing afterward. The check is that the editor compiles and that activating, deactivating and rebuilding side objects still behave as before.